The file list in the tree browser and the node's "select all files" action each decide on their own which nodes hold files and how to fetch them. The two copies can drift apart. Both should come from one rule, so the files shown and the files selected always match.

ShowFiles in the file selector controller works out a folder's files itself. For a cloud path it calls FileSystemDataService.GetCloudFiles with CloudDriveDataTypes.File. For a folder, target or version that has a Path, it calls GetChildFiles. Otherwise it leaves the list null. The display item's SelectAllFiles does the same thing through its private HoldsFiles property, and that property's comment even points back to ShowFiles. So one rule lives in two places and they can diverge without anyone noticing.

I'll move the lookup onto the display item as a public GetFiles that returns null for a node with no files, and have both SelectAllFiles and ShowFiles call it. A null folder passed to ShowFiles still gives a null list through the null-conditional. The SqlItemQueue and Model usings in the controller then become unused, and the HoldsFiles comment needs rewording because it no longer refers to ShowFiles. A test should check that a cloud node, a disk folder, a target and a version all return the same files in both paths, and that a node without a Path returns null.